The obstacle spawner hard-codes its tuning values: how many pipes exist, their vertical range, spacing, start and recycle positions, and scroll speed. The ground spawner, player and game manager have the same problem. Tweaking difficulty or layout means hunting for scattered literals in several scripts. These values should live in one shared place so the game can be tuned consistently. Behaviour should stay the same.

Right now PipesSpwaner's start-up loop creates six obstacles. Each gets a random Y between -2.5 and 5.5 and sits at x = i*7 + 15. obstacleCount is then set to a separate literal 6. Update recycles the oldest obstacle once its x drops below -30, and scrolling moves the parent left by 4.4 per second scaled by smoothDeltaTime. Those numbers are repeated elsewhere in spirit: the ground spawner has its own speed and tile length, and the comments even compare the two speeds. Keeping them in one constants holder (UConstant) lets me tune everything together. It also stops the loop bound and obstacleCount from drifting apart, since both will read PIPES_NUM.

I move every literal to a named constant with the same value. I keep the loop structure and recycling logic rather than moving to a config asset or serialized fields, which would be a bigger change. The comments still mention the concrete numbers, so the constants must keep those values or the comments need updating. GenerateObstacles probably uses spacing or range literals too and needs a look. The other scripts should use the same holder. A test should check that six pipes spawn at 15 through 50, and that recycling still triggers below -30.